When a new name is checked against the existing files in the function library folder or the service folder, any file without a dot in its name makes the check fail. The remaining files are then never examined, so a duplicate can slip through. Names without an extension should be compared whole, and the check should still cover every file.

The name check loops over Paths.GetFiles for FunctionLibraryPath and, in a second place, for ServicePath. It takes the part of each file name before the first dot, upper-cases it and compares it with NewName upper-cased. If a name has no dot, IndexOf returns -1 and Substring(0, -1) throws. The existing comment says a catch then returns whatever was found so far. That means every file after the dotless one is never checked, and a real clash can be missed. The dotless file itself is never compared either, even though its whole name is plainly its base name.

I'll guard the IndexOf result inline. A negative value means the whole name is used; otherwise the part before the first dot is used. This keeps the existing "Calc.script blocks calc" behaviour, including cutting at the first dot rather than the last. I'll make the same fix in both loops and update the comment. Path.GetFileNameWithoutExtension might look like the obvious alternative, but it cuts at the last dot, which would change what "a.b.c" matches, so I'm not using it. A test should put a dotless file such as "calc" in the folder, plus a dotted clash placed after it. Both must be reported as existing, and the check must not throw.